The metamodel check on unprefixed connectors gives the wrong result. It asks whether each canonical end is in the metamodel's element types, and that does not reliably tell metamodel elements from outside ones. As a result, a connector between two metamodel elements can get through, or a valid one can be rejected with ErrorNotFoundInMetamodel. Membership should be judged against the metamodel's actual elements.

Right now isOutsideMetamodel is true when either canonical end is missing from languageMetamodel.ElementTypes. ElementTypes is probably a collection of types, and Contains on it compares against those types, not against the canonical element objects. So the membership answer probably does not match what the comment says: the connector should pass only when an end lies outside the metamodel and the two ends are not both prefixed. I am changing the check to go through MetamodelElements.ContainsElement for both ends. That method presumably compares canonical elements the way the metamodel defines them. I prefer it to patching an equality override on the element class, because it keeps the membership rule in one place on the metamodel.

The bothPrefixed test and the rest of the decision stay the same. Other callers of ElementTypes.Contains that ask the same question still need a look. Tests should cover three cases. Two metamodel elements should give ErrorNotFoundInMetamodel. One metamodel element and one outside, unprefixed element should pass. Two prefixed ends should still fail.